The scene-watching script and the level tests each dig LevelManager's cutscene objects out again by reflecting over its GameObject fields. The scene builder should expose those cutscenes by field name, so that both places read them from one source and stay consistent with how the scene was wired.

Right now the watcher builds its watched set by taking every public GameObject field of LevelManager through typeof(LevelManager).GetFields() and reading each value from scene.lm. It then adds the levels, stops, vehicle and the gpm screens, and records each object's activeSelf. The test ObjectiveChainShowsEachStopsOwnCutsceneAndMessageThenCompletes does its own GetField(name) lookup. Scene already walks those same fields when it wires objects through Inactive(field.Name), so that reflection is done twice, once in the builder and again by each consumer.

I'll have Scene record each GameObject it assigns to lm in a name-keyed cutScenes dictionary. Only lm's fields go in, not gpm's. The watcher then becomes cutScenes.Values concatenated with the rest, and the test indexes cutScenes[name]. An unknown name now throws KeyNotFoundException instead of a null field. Duplicates between sets would break ToDictionary just as they did before, so nothing new arises there. Tests should still see each stop's own cutscene activate.